The lane departure plugin crashes on VBox files that have no standard Heading channel, even though Heading is not listed among the required standard channels. Such files should process normally. The lane heading should come from the true heading or from the positions when no standard heading is present.

In the per-sample loop over sampleData1, the standard heading is read with First on sample.StandardChannels.Channels, filtering on VBoxChannel.Heading. RequiredStandardChannel does not list Heading, so a file without that channel passes the required-channel check and then throws InvalidOperationException inside this loop. The existing comment already admits this. I don't want to add Heading to the required list, because that would reject files that can still be processed. Instead I read it with FirstOrDefault and fall back to double.NaN, which keeps the value a plain double. Latitude, Longitude and Height stay on First, and I assume the required list covers them, though I still need to check that.

NaN will flow into whatever uses standardHeading later. That code, probably in files I haven't changed yet, has to notice NaN and take the heading from the non-standard true heading or from the positions, not do arithmetic with it. A test should process a sample set with no Heading channel and confirm it produces lane results without an exception. A second test should confirm that files which do have Heading give the same results as before.